SignManager, like many other managers and model locators, writes out its own lazy singleton: a private static field plus a null check in the Singleton getter. Each copy can drift apart. Every type should get its instance the same way, and callers should still use Singleton unchanged.

Today SignManager.Singleton checks a private static m_Instance, creates a new SignManager when it is null, and returns it. The same block appears across many classes: SettingManager, StyleManager, GuideManager, ItemManager, PlunderManager, DestinyManager, and others. There is nothing wrong with any one copy. The trouble is that the lifetime rule is spread across many places. I plan to remove the field and have the getter return SingletonProvider<SignManager>.Instance from Assets.Scripts.Core.Base, which means adding that using directive. I am keeping the Singleton property itself, so callers need no edits.

The provider probably builds the instance through a parameterless constructor, so any class with a private one, such as StyleManager and DestinyManager, has to lose it. SignManager has no explicit constructor in the parts I am touching, but I should confirm that. A test should check that two reads of Singleton return the same object, and that state such as SeqId and m_Infos carries over between reads.